The GenerateInterop attributes on the MNK job gauge addon and its nested ChakraGauge and ChakraGaugeSimple structs pass their false flag under an argument name that probably doesn't match the attribute's constructor. Each sibling file spells it differently, which breaks the build. The flag should be applied consistently so the structs compile.

AddonJobHudMNK1, ChakraGauge and ChakraGaugeSimple each carry GenerateInterop(isAggressive: false). Across the related addon and camera structs the same false argument appears under many different names: isPublic, isAddress, isGenerateInvoke, isPublicWhenGeneratingCs, generateToString, isInheritance, isFullyWrapped. A single constructor parameter cannot have all of those names, so most of these named arguments probably fail to compile. I don't need to know which name is correct if I pass the value by position. GenerateInterop(false) binds to the first constructor parameter whatever it is called, and I can make that same edit in every file.

Before applying it I want to confirm that the attribute's first parameter really is the bool these call sites mean to set, and not some other overload. I have three call sites in this file to update: the outer struct and both nested gauge structs. The test that matters is that the project builds. The generator's output for these three structs should also come out unchanged, meaning the flag is still false.